In both gradation grids, the first column (the fallback column in the main grid and the source column in the secondary grid) can currently be edited by users. These cells should only display their values and never change from user input, because stray edits there produce inconsistent grid data.

GradationGrid fills gridView and secondaryGrid by calling Columns.AddRange. In each grid the first column is a DefaultPage instance, fallbackColumn in one and columnSource in the other. Its Name is set from EncodedStringTable, and a reader looks the column up by that string id. Neither column sets ReadOnly, so DataGridView treats the cells as editable. The simplest fix is to set ReadOnly = true in the existing object initializers and leave the Name lookups untouched.

Setting the flag on the column is better than handling CellBeginEdit and cancelling, or setting the flag per cell. The column flag also covers rows added later. Programmatic writes to cell values should probably still work, but I should check whether any code relies on BeginEdit for these columns. A test should confirm that both columns report ReadOnly, and that the neighbouring LookupComboBoxColumn and text columns keep their current editability.